When a room ends with a card reward, the game still opens the plain dungeon result instead of the card picker. The player never sees the four face-down cards, cannot open the free first card or pay for more, and never sees what the other cards held. A room result that carries card prices should open the card picker. The first pick is free, later picks show their price (or say the next one is free), and running out of time picks a card automatically. When picking ends, the remaining cards are revealed and the window closes by itself.

Today the handler for MSGS2C_ROOMSTATISINFO always stores the message on UINoCardResult and opens that window. UIRoomResult already describes itself as a card picker with three stages: a first pick, paid extra picks, and a reveal that closes when its timer ends. As far as I can tell nothing opens it with data. Its timer, cost label and card lists probably exist, but there is no entry point. The client also has no types for the card messages: the server's answer to a pick, the server's reveal of all goods, and the client's own pick and reveal request.

The info message already carries the room's goods. I am extending it with the three stage times and a list of MoneyCost entries, one price per further card. A separate message or a flag for card rooms would also work, but the prices are needed anyway. So the rule is: a non-empty moneyCost opens UIRoomResult, and anything else keeps opening UINoCardResult as before. That keeps plain rooms unchanged. The new server messages are MSGS2C_ROOMSTATISSELECT (position, goods, count of open cards) and MSGS2C_ROOMSTATISS_ALLGOODS. The client messages are MSGC2S_ROOMSTATISSELECT and MSGC2S_ROOMSTATISQUERY, both misc messages with sub-ids 200 and 201.

Wiring: UIRoomResult becomes partial, and a new part holds a static ShowDataMsg and overrides Show. Show resets the open positions, copies the stage times and prices, and starts stage 1 with the first stage time. It hides the price, turns every card face down, and starts the timer. If ShowDataMsg is null, the window hides itself rather than running with no data. The select reply is handed over through the window's static openOneMsg, which the window presumably picks up in its update. The reveal goes to the live window only when it exists and is showing, so a late reveal after the window closed does nothing.

Edge cases the rest of the window must handle: the first pick is free, so no price shows at stage 1. After a pick, the price of the next card shows. A count of 0 means the next pick is free, and the tip then reads "Free draw now" with the price hidden. When the fourth card opens, picking is over, so the price stays hidden and the close timer runs without waiting for a reveal. If the first stage times out, one card is picked automatically. If the paid stage times out, exactly one reveal request must go out, not one per tick. The timer runs on FixedUpdate at 0.02 s per step, so tests have to count frames with that in mind.

The tests start from a recorded scenario and keep only its server lines. They wait until the last face-down card is active and then check four things. First, the dungeon result is absent, the tip reads "Pick a card (10)" and no price shows. Second, clicking a card sends a select for its position; the clicked card index seems to map to position plus one. Third, after the server's reply the price reads "20", the picked reward is marked as the player's with its count, and its face-down card is gone. Fourth, a timed-out first stage sends a position between 1 and 3, and after the paid stage exactly one query goes out. The reveal then shows the other card's count without the player's mark, and the window closes afterwards.

A third test covers the free next card and the fourth card ending the picking. Both must leave the price hidden and let the window close on its own. These pin the routing on moneyCost, the pick-reply handoff, and the single reveal request.